The gift-code scene setup hardcodes 8 letter slots for the character icon creator, while the code length is also defined separately elsewhere, with a misspelled constant name in the claim button logic. The letter count should follow the shared gift-code length, so the two cannot drift apart.

In GameScene, the CharacterIconCreator gets a Text array sized with a literal 8, and one UiLabel named "Letter1" onward is created per slot. ClaimCharacterButtonActivator keeps its own private CODE_LENGHT of 8, which it compares to inputField.text.Length to decide when to show the button. Both sides agree today only because the same number is typed twice. I want the letter array sized from GiftDataParse.CODE_LENGTH. The parser is the natural owner of what a code looks like, so I'm pointing at it rather than the activator's private constant. I still need to confirm that GiftDataParse exposes that constant as 8 and that it is accessible from here.

While I'm at it I'm fixing the CODE_LENGHT misspelling in the activator to CODE_LENGTH. It stays a private literal for now, so it could still drift. It probably should reference the parser too, and I'll look at that. The loop already uses letters.Length, so the label naming follows automatically. A test should pin down that the creator receives exactly GiftDataParse.CODE_LENGTH labels and that the activator enables the button at that same length.